The payment-type facade is a single shared instance, but its methods keep the SQL parameter array and the data reader in instance fields. When two requests list, save or update payment types at the same moment, one call can overwrite the other's parameters or reader, which leads to wrong results or odd failures. Also, when the query fails before a reader exists, the cleanup throws a NullReferenceException that hides the real database error. Each call should be independent, and the original error should reach the caller.

TipoPagamentoFacade is exposed through a static readonly singleton, objTipoPagamentoFacade, yet ListTipoPagamento and the two methods after it assign to the instance fields objSqlParameter and dr. Every caller shares one instance, so concurrent calls write into the same array and reader slot. A request can end up running another request's parameter values, or reading from and closing another request's reader. The field comment already notes that concurrent calls overwrite these fields. Separately, the finally block in ListTipoPagamento calls dr.Close() and dr.Dispose() without checking anything. If ExecuteReader throws before dr is set, that call raises a NullReferenceException, which replaces the SQL exception the caller needs to see.

My fix is to make the parameter array and the reader local to each method. ListTipoPagamento declares a local NullableDataReader set to null before the try, so the finally block can see it, and the existing assignment inside the try then writes to that local. The other two methods declare their SqlParameter arrays locally. In the finally block I close and dispose only when dr is not null. I considered making the facade non-singleton or adding a lock, but locals remove the shared state with no contention and no change for callers. I leave the fields declared and reword their comment so it says the methods use locals of the same names. Any other method in the class that still assigns those fields needs a look for the same problem.

A test should run ListTipoPagamento concurrently with different cod_tipo_pagto values and check that each call gets rows matching its own filter. A second test should force ExecuteReader to fail and confirm that the caller sees the original database exception, not a NullReferenceException from the cleanup.